The fingerprint-removal screen for employees still refers to the old Secullum.DBA namespace for its database connection and field types. The project now uses Galnelia.DBA, so the form needs to match for the delete to build and keep working.

When the user confirms, the delete handler builds a BancoDeDados, takes its connection, starts a delete on funcionarios_digitais and filters on the fingerprint row's id as a numeric field. It then calls Atualiza and reloads through CarregaFuncionario. The only problem is that the connection interface and the TiposCampos enum are still qualified with Secullum.DBA, while other code already imports Galnelia.DBA.ComandosBD. So this form probably no longer compiles against the data-access library.

The fix is to requalify IDBConnection and TiposCampos.Numerico under Galnelia.DBA. I'll keep full qualification rather than adding an Imports line, which keeps the edit to just the names. The filter, the table and the reload logic stay unchanged. Any other leftover Secullum references in the project still need a search. To test, delete a fingerprint for one employee and check that only that row is gone and the status and links refresh.